The helper that every tool node in the flow (camera capture, matching, blob, code reading, YOLO, scripts, delay, and the rest) delegates to is called RunNodeAsync, yet it is a plain void method that runs the process synchronously and returns only when the work is done. The name misleads anyone reading or extending the flow: it suggests awaiting, fire-and-forget behaviour or a Task that does not exist. The method should carry a name that says what it does. Node behaviour, branch choice and result handling must stay exactly as they are.

The shared helper in this class is private, returns void and takes a FlowNode. It sets node.BranchIndex to "0", reads the process name from node.Text and runs the matching process. Its summary says the node always continues on its single outgoing branch, even after an exception, and that a node whose name has no IProcess entry does nothing and keeps its previous Result. None of that is asynchronous. There is no Task, no await, and callers such as 相机取图 or 延时 wait for it to finish. The "Async" suffix is simply wrong. In .NET the suffix promises an awaitable, so anyone adding a node may look for a Task or worry about ordering that does not apply.

I want the name to match what the method does, so I am renaming it to RunNode. I considered making it truly asynchronous instead, but that would change how the flow engine schedules nodes and how exceptions and Result reach the next node. The node methods are void and tagged with NodeAttribute, which probably means the engine invokes them through reflection and expects a synchronous call. Changing that is a different, riskier job. The problem here is the name alone, so only the name changes.

Every NodeAttribute method in this class calls the helper: the communication nodes, the algorithm tools, image processing, deep learning, the custom tools, 脚本, 延时 and 创建固定跟随. Each call has to follow the new name. There is also a small file in the same MyVision.ProcessRun namespace holding 测试工具, which calls RunNodeAsync directly. Because the helper is private, that file is probably another part of this same partial class, so it has to change in step or the build fails. ProcessContext in the MyVision namespace has its own private method with the same old name and the same role. It changes too, along with its doc comments: the one on dicContext that says GetValue and the helper look a process up by map prefix or node text, and the one over the algorithm region. Renaming only one of the two would leave the codebase disagreeing with itself.

Some cases need a check. If anything finds this helper by name through reflection or a string, the rename would break it quietly at runtime, not at compile time. I still need to search the project for the literal "RunNodeAsync", including script or config files. I also need to make sure no member called RunNode already exists in either class, or in another part of the partial class, so I do not create an overload clash. The node method names themselves, such as 模板匹配工具, must not change. The NodeAttribute names have to keep matching the process keys in the dictionaries, and the comments stress that the keys must match exactly.

Behaviour must stay the same. The body of the helper does not change, so branch "0" is still forced, a missing key still leaves Result untouched, and an exception still lets the flow continue on its single branch. In ProcessContext the comment says the flow-wide Result is only lowered, never raised, and that 开始 resets it to true. That logic is also not part of this work.

For testing, the main guard is that the solution compiles with no remaining reference to the old name. Beyond that, a test should run a node whose process succeeds and one whose process throws, and check that BranchIndex is "0" both times. It should also run a node whose text has no dictionary entry and check that its prior Result stays as it was. The same checks are worth running through 测试工具 and through ProcessContext, so the rename is shown to leave every path unchanged.